The GSTR1 Excel export's delivery-notes section filters each voucher type twice. The loop sets the voucher type as the @iVoucherType parameter of GetGSTR1ExcelDocsData and also writes it into the WHERE string. The type should come through the parameter only, so the filter is defined in one place.

In the loop over lstVM entries with bDelNotes, grouped by iVoucherType, the where clause begins with "tCore_Header_" + iYearID + ".iVoucherType = " + objDN.iVoucherType, then the date range from sSEDateQry. Tag IDs are appended afterward when present. Per the intended design, the voucher type reaches GetGSTR1ExcelDocsData as @iVoucherType. Keeping it in the string as well duplicates the filter. It also ties the clause to the tCore_Header_<year> alias, which the procedure may not use the same way. I will start sWhr from sSEDateQry alone and leave a short comment saying where the voucher type goes.

I still need to confirm that the call site actually passes objDN.iVoucherType as @iVoucherType and that the procedure filters on it. Otherwise the result would silently include every voucher type. The tag-ID append probably starts with " and ", which still works after the date condition. A test should export two delivery-note types in one date range and check that each section holds only its own type's documents.